The after-post notifications for plot survey attachment types, polls, poll answers, poll answer options and poll questions never go out, even when an email address or mobile number is set up for the record's table and entry. The lookup of recipient addresses seems to run, but the code that follows always sees empty strings, so both the email and SMS branches are skipped. Recipients should get their notifications whenever an address is configured, and no email or SMS should be sent when none is. The same silent failure appears in other model services that look up addresses the same way.

Each notify method sets `_EmailTo` and `_SmsTo` to empty strings, then awaits `Utils.GetEmailSmsAddress` with the table name, the entry ID and those two strings. It then tests `_EmailTo != ""` before building the email, and probably tests the SMS address the same way further down. Strings are passed by value, and an async method cannot take `ref` or `out` parameters, so the helper has no way to write back into the caller's locals. Any result it returns is thrown away. The locals stay empty and the sends never happen.

I can't use `ref`/`out` because the method is async. Making it synchronous would block on what is probably a database read. So `GetEmailSmsAddress` returns the email and SMS addresses as a pair, and every caller deconstructs that pair into its existing locals. I keep passing the current values as arguments so the helper's parameter list doesn't have to change. What the helper does with them, perhaps as fallbacks, still needs a look. The helper must return an empty string rather than null when nothing is configured. Otherwise `!= ""` treats null as a real address and tries to send to nothing.

The fix is needed at every call site. An await whose tuple result is ignored still compiles, so a missed caller would keep failing silently. I'll search the whole project, not just the Inspection, vessel, engine type, audit plan and premium-feature services I already know about, and update each call the same way. Tests should pin down three cases. When addresses are configured for a table and entry, the email branch runs and the SMS path gets the mobile number. When nothing is configured, neither channel fires. When only one address is set, only that channel sends.